Navigating by ID to the app-repo node under an identity application's repository object type gives a node that never gets its client or its ID. Requests built from it would have no client to send through and no ID in the path. Fix that, as for the other ID nodes.

Right now TenanciesTenancyIdIdentityApplicationsIdentityApplicationIdRepositoryObjectTypeAppRepoIdNode declares a private bifrostRequestBuilder field, but nothing in the class assigns it. The node also has no way to tell the RequestNode base which parent it hangs from or what value fills its route segment. So the child nodes and binders built from it would probably get a null client and a path without the app repo ID.

I'll give it a constructor that takes the parent (nullable), the Guid appRepoId and the InternalBifrostClient. It will chain to base(parent, "app-repo-id", appRepoId) and store the client in bifrostRequestBuilder. The same pattern is going into the other ID nodes, such as the cloud-vault-id node beneath this one. Following it keeps the segment naming and client wiring consistent rather than inventing a setter or property here.

The parent node's AppRepoId accessor still needs a look, to make sure it passes its client and the ID through this constructor. A test should pin two things: the app-repo-id segment carries the given Guid, and CloudVaultObjects and the request binder receive the same client instance, not null.